If a character card is refreshed more than once while its hero is not owned, it loses its enabled look for good. After the player gets the hero, the card keeps the disabled background and the hidden name, so an owned hero still looks locked.

Today, every time a card is set up with level <= 0, CharacterCard copies the current background sprite and the name and character colours into sprEnableBackground and the colour backups, and only then swaps in the disabled look. On the first refresh that is fine. On a second refresh of a card that is still unowned, the "current" look is already the disabled one. The backup gets overwritten with the disabled sprite and the name colour with alpha 0. When the hero becomes owned and the card restores from the backup, it restores the disabled look.

I only want to take the backup the first time a card is dimmed. sprEnableBackground being null is a good enough sign that no backup exists yet. This also leaves the existing rule alone: a card that starts out owned never takes a backup, so it keeps its prefab look.

A test should refresh the list for the card while unowned, add that hero to the character list, refresh again, and check that the background sprite is the enabled one and the name alpha is 1.